When a hangar takes a unit in or lets it out, the simulation moves the unit in one frame, and the views get no per-bay signal to play the docking. The hangar's bays carry guide bones for docking and undocking, but no view learns which bay holds the unit's class or which bone to follow. The views need to be told, on each dock and undock, which bay is used and its bone. That lets them animate the unit into and out of the bay instead of having it pop.

The hangar's simulation code has no step that tells the views a unit is entering or leaving a particular bay. The event type for docking already carries the unit, the hangar and a trigger. Its trigger enum has just gained BeginDockingUnit, EndDockingUnit, UnDockingUnit and UnDockingUnitResetBone, and there is now a constructor that also takes a bay index and a bone name. What is missing is a static helper in this class that picks the bay and posts those events. The hangar's callers still need a look to wire it in where units are taken and given.

To pick the bay I read UnitHangarAttributes.HangarBays and the unit's UnitAttributes.Class. Bays with UsesStrictClassMatching want the class to be equal. Other bays accept the unit when every bit of HoldsClass is set in the unit's class. I take the first bay that matches. I choose DockPresCtrlBone when docking and UndockPresCtrlBone when leaving. The hangar does the transfer within one frame, so I post the begin and end events back to back and then return. On the view side, the docking coordinator can run its own timing from the begin event.

Several edge cases have to be handled. Either attributes object may be missing, the bay array may be null, or single entries may be null. In the first two cases I post nothing, a null entry is skipped, and I do not throw. A unit class with no matching bay also posts nothing. A test should check strict and non-strict matching, that the first matching bay wins, which bone goes with which direction, that two events are posted in order, and that no event is posted when no bay fits.